The ABI marshaling helpers for CoreWebView2WebResourceResponse get their interface id from a call named bp.sz(). That name says nothing about what it returns, and the doc comment repeats it, so anyone reading or maintaining these helpers cannot tell where the id comes from. The wanted outcome is for the response helpers to read their interface id from a clearly named byte-block accessor. That accessor should match the naming used by the sibling WebView2 types, so the marshaling layer reads and stays consistent throughout.

Today CreateMarshaler and CreateMarshaler2 on the CoreWebView2WebResourceResponse struct each build a System.Guid from bp.sz() and pass it with the true flag to MarshalInspectable. The first returns null for a null object. The second hands the object straight to CreateMarshaler2. The summary comment names bp.sz() as the id source. The helpers work, but the name is unclear. Sibling types such as Settings, SharedBuffer and WebResourceRequest use the same kind of terse bp accessors, so this is part of a broader renaming, not a local fix.

My plan is to point both factories at ByteBlocks.GetByteBlock60() and update the summary comment to match. Only the accessor changes. The Guid construction, the true argument, the null check in CreateMarshaler and the generic arguments stay exactly as they are. The code itself suggests another route: the ResponseView and ResponseReceivedEventArgs helpers currently use InterfaceIIDs.*_Guid constants. In the same pass those helpers move to ByteBlocks accessors as well, so I keep this struct on the byte-block form instead of introducing a constant here. I do not decode or rely on the block's contents. The block number has to line up with whatever bp.sz() returned, and with the neighbouring blocks 58, 61 and 62 used by related types. That mapping still needs a careful check against the ByteBlocks definition.

Every other caller of bp.sz() in the project needs a look, so nothing is left pointing at the old name. A test should pin down that the Guid both factories pass is unchanged from before. It should also confirm that CreateMarshaler still returns null for a null response, and that CreateMarshaler and CreateMarshaler2 agree on the same interface id.